In the set-selection card builder on SelectPage, the StackPanel that holds each card's contents is named `fg`. That reads like "foreground", which is misleading in a method that also sets Foreground brushes. A matching unclear name exists in RunningPage, where a row tuple field is called `Title2`. I want both renamed to something that says what they hold, so the code is easier to read and review. Behaviour, layout and text on both pages must stay exactly as they are.

In SelectPage, each set is built as a StackPanel. It holds the radio button, the blurb TextBlock, and the "現在のライセンスでは選べません" notice when the set is not allowed. When there is a previous set it also holds the "…の全項目に加えて：" heading. Then comes the LinedList of delta titles, and the active-inspection note when the key is "advanced". The panel then becomes the Child of the card Border. Its name, `fg`, says nothing about that role. Worse, nearby code assigns `Foreground = Ui.Muted`, so a reader can easily take it for a brush. I'll rename it `body`, since it is the body of the card. I prefer that to something like `panel` or `content`, because "Content" is easy to confuse with ContentControl.Content, and the card has a Padding plus a Border around this body.

This is a pure rename inside one local scope. Every `Children.Add` call and the `Child =` assignment on the Border must use the new name, with nothing left referring to `fg`. No arguments, margins, font sizes or conditions change. In RunningPage the `_rows` tuple's `Title2` element becomes `TitleText`. It sits beside a `Title` string, and the new name makes clear it is the TextBlock that shows the title. Every place that reads `.Title2` off a row needs updating too. Because tuple element names are compile-time only, the compiler should catch any use I miss.

Because nothing observable changes, I don't need a new test. A clean build is the main check. A quick look at both pages should confirm that the cards, the disabled notice, the delta lists and the running rows render as before.